The paint handler for the toolbox button in MonCtrlLib, ToolboxButton_Paint, is hard to read. Its locals have one- or two-letter names (s, x, y, st, p1, g). A reader has to work out that the three points are the corners handed to DrawImage, and that p1 and g hold a pixel and its grayscale value. Please give these locals descriptive names so the method explains itself and is safer to maintain later. Painting must behave exactly as it does now, including the pressed-state offset and the disabled gray image.

ToolboxButton_Paint fills the background with BackColor. It then builds three points: (2, 2), (Width - 2, 2) and (2, Height - 2). When mousePressed is set, it shifts them to (3, 2), (Width - 1, 2) and (3, Height - 1), so the image looks pushed in. It packs the points into an array and passes that to Graphics.DrawImage. With that overload, the three points are the destination's upper-left, upper-right and lower-left corners, in that order. When grayImage needs filling, a nested loop reads each pixel and computes a weighted gray with 0.3, 0.59 and 0.11. It writes the pixel back with the original alpha. None of this is wrong. The trouble is that s, x, y, st, p1 and g hide what the values mean; x and y even read like coordinates rather than corner points.

I'll rename them upperLeft, upperRight, lowerLeft, destinationPoints, pixel and gray. The corner names follow the order DrawImage expects, so a future edit that reorders the array will stand out. I'll leave B, p, i and j alone. The brush is created and disposed right away, and i and j are ordinary loop indices whose roles the GetPixel(j, i) call already makes clear. Going further, for example by moving the grayscale loop into a helper, would be reasonable but goes beyond a pure rename, so I'll keep the change small.

Every expression, coordinate and weight stays the same, so rendering should not change. The renamed locals are scoped to this method, so nothing else refers to them. No other code needs touching, though it is worth a quick check for sibling handlers that use the same terse names. A test, or a manual check, should compare rendered output for the normal, pressed and disabled states before and after the rename, and expect identical pixels.